Nested and arrayed block inserts draw wrongly. When an insert inside a block has rows and columns, each array cell resets the shared block transform, scale, rotation, normal and position to the top-level initial values. Every cell after the first, and every sibling entity drawn after it, then loses the parent block's placement. The cells also leave no trace in the insert extents. Drawing a ByLayer child permanently overwrites the colour stored on the block definition's entity. Attribute highlighting is ignored. Nested and arrayed blocks should render in place, with block data left unchanged.

In the DrawInsert loop over rows and columns, each cell offsets BlockPos by BlockTrans times the cell vector. It then multiplies BlockTrans by GetTransformation and BlockNormal by the arbitrary-axis matrix, and draws the block's entities through _DrawEntity. At the end of the cell it puts BlockNormal back to Identity and BlockScale, BlockRotation, BlockTrans and BlockPos back to their *Init fields. That is only right when the insert is top-level. For an insert nested inside another block, those Init values are the outermost insert's state, not the parent's. So the second cell and anything drawn afterwards lose the parent's accumulated transform.

I'll capture the current values at the start of each cell and restore them at the end, rather than restoring the Init values. This makes the restore local, so it nests to any depth. Resetting to Init can't be made correct for nested cases without knowing the call depth. MinPointIns and MaxPointIns also change inside a cell. Simply restoring them would throw away the cell's contribution to the extents. Leaving them alone is what happens now. I'll instead merge them component-wise with the saved values, so each cell's bounds are kept. RootLayerLocked still goes back to false as before.

The caller in the entity dispatch has the same problem. For a nested insert it runs DrawInsert and then leaves BlockPos, BlockTrans and BlockScale wherever the insert left them. So the dispatch also has to snapshot those three for nested inserts (block or block-dimension children) and restore them after DrawInsert. The comment there should say so. The scale reset that follows each insert stays as it is.

Two smaller faults sit in the same loop. For a ByLayer child, the code assigns RootBlockColor, or the child's own layer colour when its layer differs from the block's, directly onto the block definition's entity. It never undoes this, so later inserts of that block see a mutated colour. I'll keep the original colour and put it back after _DrawEntity. For attributes, the code sets col to m_HighlightColor under OnHighLight but overwrites it on the very next line. The highlight check has to move after the ByLayer/own-colour resolution.

Tests should cover several cases. One is a block containing a multi-row, multi-column insert, nested in a transformed parent, with every cell at parent-transform positions. Another is a sibling drawn after that array, placed as if the array weren't there. We also need the insert extents to span all cells. A ByLayer child's Color should be unchanged after drawing. Highlighted attributes should be drawn in the highlight colour.